The shared test helper that types a Mumbai birth into the birth-data popup does not match how a user fills that popup in. It starts typing as soon as the name entry has text, which may be before the popup has finished putting in its defaults. It switches on the easy-input box itself. It types the zone as "5.30" and picks the war-time pickers, when the popup actually takes the zone as a meridian such as "82.30E". Chart tests built on this helper can end up with the wrong birth data. The helper should fill the popup the way a user would.

Right now FillBirthData logs in, taps the home tile and waits only until entName has text. Then it ticks cbeasyinput and types the date and time as unpadded numbers. It types the latitude and longitude, enters "5.30" into entZone1, and only after that picks the latitude and longitude signs and the two war-time pickers, pkrWtHours and pkrWtMin. That order and those values do not match what a user sees. The zone entry holds the zone's meridian, and for IST that is 82°30' E, so a user types "82.30E".

Waiting on entName is also too weak. The popup may still be loading its own defaults and could overwrite what I type. I will wait until popup.appear is true, Phone.Loading is false and entLatt2 has text, which means the location defaults are probably in. After that I type over everything.

I will leave easy input as the popup sets it instead of forcing it on. The horoscope tests want the Date/Time Picker box unticked, and they set that themselves. I will pad day, month, hour, minutes and seconds to two digits the way the entries show them. I will pick each sign right after its degrees and minutes, as a user filling the form top to bottom would. I will drop the war-time pickers and type "82.30E" into the zone entry, with a short comment saying it is IST, 5:30. I will also correct the Birth summary so it states the zone as 82.30E = 5:30.

I will also rewrite the doc comment. The helper never taps Show or OK. It returns the popup ready for that tap, so each test decides which button to press. A plain shared Show helper that chooses spOK or spShowKundli goes in alongside it, together with a parametrised TypeBirthData for tests that need other places. The horoscope and birth-data tests should check that the typed birth really reaches the chart. For this person that means a Taurus ascendant, Sun in Pisces, Moon in Libra, and the "15 March 1990" heading.